The return-templates data class no longer builds. Its partial files each declare their own private CheckOrderBy with the same signature, and the copies apply different rules. The class needs exactly one sort-order check so it compiles and every sorted query validates its sort text the same way.

Each partial file of clsRalbetoDbReturnTemplates declares Private Shared Function CheckOrderBy(ByVal strOrderBy As String) As String. VB treats that as a duplicate member, so the build fails. The copies also disagree. The one in this file allows only word characters, whitespace, brackets, commas and dots. It lets Nothing and an empty string through and throws ApplicationException. Another copy requires one or more names, each with an optional ASC or DESC, and rejects Nothing and an empty string. A third turns Nothing into an empty string and throws ArgumentException.

Renaming the copies would keep the conflict hidden and leave callers behaving differently, so I am deleting this copy. The other partial files are dropping theirs too. Exactly one definition still has to reach the callers that call CheckOrderBy, and where it lives needs checking. The same check applies to ValidateOrderBy and the Shadows modifiers in clsRalbetoDbProductType. Tests should pin down the build, acceptance of "[ReturnTemplateText] DESC, [ReturnTemplateID]", rejection of a quote or semicolon, and what Nothing and an empty string now do.